Several cache data store writers (the ClickHouse store and two others) use explicit casts such as `(object)` and `(Guid?)` in null-or-value conditionals. The casts are noise that compiler and analyzer hints flag. They should go, and the stored values must not change in any way.

Today the ClickHouse mapper for the GUID set returns `null` when the set is empty and otherwise the first GUID. It needs a cast to `object` so the conditional has a type. Row building sends `null` for `Guid.Empty` and otherwise the boxed ID, again through a cast. The MSSQL code does the same for ID1..ID4 with `(Guid?)null`. Since C# 9, a conditional whose branches have no common type takes its type from the target. That target is an object array slot, the lambda's object return type, or a `Guid?` property, so the casts are redundant. I am removing them everywhere together instead of leaving a mix of styles.

This only compiles if the project's language version is at least 9, so I need to check LangVersion. I also need to check that the TypeMapper delegate really returns object; with an inferred return type, the unmarked conditional would not compile. Runtime behaviour should not change: each branch still converts to the same target, and where that target is object, a non-null value is boxed as a plain Guid. A test should confirm three things. An empty GUID set and `Guid.Empty` both map to null. A non-empty set yields its first GUID. The MSSQL code leaves trailing ID slots null when there are fewer than four UIDs.